The SDDC Manager cmdlets that submit a spec and return a Task, among them Invoke-VcfConnectVrliWithDomain, are still typed against the SddcManager model namespace. The shared model types now live in the CloudBuilder model namespace. Each cmdlet's declared output type and its body parameter type should point at those shared model types, so that objects and JSON input move between the modules without extra conversion.

Right now InvokeVcfConnectVrliWithDomain declares its output as LorvaRio.Vcf.SddcManager.Model.Task. It takes a mandatory, pipeline-bound DomainIntegration of type LorvaRio.Vcf.SddcManager.Model.DomainIntegration, converted from JSON through DomainIntegrationJsonWrapper in the same namespace. The same pattern shows up in the vROps connect, personality upload, domain update and edge cluster create/update cmdlets. The model types are moving to LorvaRio.Vcf.CloudBuilder.Model, so the references have to follow. The API class stays LorvaRio.Vcf.SddcManager.Api.OperationsForLogsApi, and DefaultConnectionsVarName remains global:defaultSddcManagerConnections.

I'm writing out the fully qualified CloudBuilder names in the OutputType and JsonWrapperTransformation attributes and on the property. Since every reference here is fully qualified, this file needs no using change. I still have to check that the API proxy method for connecting vRLI now accepts and returns the CloudBuilder types, or the cmdlet won't compile. The sibling cmdlets need the same update. A test should confirm three things. Piping a JSON DomainIntegration still binds through the CloudBuilder wrapper. The cmdlet still writes a CloudBuilder Task. And Get-Command still reports that output type.